When HTML出力 fails partway, for example because a previous output's Excel workbook for a round is still open in another program and can't be overwritten, the progress dialog still reports "出力完了しました。" as if everything succeeded. The user has no idea the output stopped early or that files are stale or missing. The dialog should instead say the output failed, with "出力に失敗しました。", and the error should be logged so it can be diagnosed. A test should cover this.

The completion handler of HtmlOutputStateMonitor sets lblMessage only for two cases today: cancelled gets "キャンセルされました。", and anything else gets "出力完了しました。". A background worker that throws probably ends up in the else branch with e.Error set, so an exception while saving a round's workbook is reported as success. The fix is an extra branch on e.Error that sends the error to LogSender.SendTraceLog as TraceType.Error and shows "出力に失敗しました。". It goes after the cancelled check so a cancellation still reads as cancelled. Showing the exception text in the dialog is an option, but a fixed message plus the trace log matches how the other outcomes are worded.

On the test side, the existing HtmlOutput helper creates a temp folder, runs the monitor modally, closes it with a timer once btnClose is enabled, and throws away whatever the dialog said. I'll move the show-and-close part into its own helper that takes the taikai and folder. It reads lblMessage.Text at the moment the timer closes the dialog and returns it. HtmlOutput keeps its signature and return value, so the existing tests don't change.

The new test opens PrintingData and runs a first output so that Excel/RS8601_0_1.xls exists. It then holds that file open with FileShare.None and runs a second output into the same folder. The assertion is on the exact failure text. This shows that a save failure on the 男子100m 予選 round reaches the dialog and no longer reads as success. Whether later rounds are skipped or attempted depends on the worker loop, which still needs a look, so I only assert the message.